In the S3 plugin, only get_object treats KEYNAME as a mask with EXCLUDE and the if-newer/if-older filters. copy_object and delete_object act on one literal key, and put_object with FILE uploads every file the mask matches, ignoring EXCLUDE and the date filters. These steps should select keys and local files the same way get_object does. That way a batch copy, delete or upload picks exactly the objects the user means.

Right now `S3Steps.Keys` builds an `S3Filter` from the key mask, case flag, exclude mask, regex flag and the newer/older bounds. It sets the bucket name and hands the filter straight to `client.GetObjectsFilter`. Copy and delete can call `Keys` directly to expand their mask, skipping that when a version ID pins one key. Put with FILE lists local files, not bucket keys, but it needs the same exclude and date rules. I don't want to rebuild that filter setup by hand in the put activity, where it could drift from `Keys`. So I'll move construction into a public `Filter` method without the bucket name and have `Keys` call it, then set `BucketName` and query. Put can then get a filter and apply `CheckExcludeMask`, `IsNewerThan` and `IsOlderThan` to each file. The key mask stays empty there because the FILE mask already selects files.

Edge cases matter. Put's single-key rule should depend on whether FILE names one file (no wildcard), not on how many survive the filter. Copy gives DESTKEY only when exactly one key results. A test should copy, delete and upload `*.txt` with EXCLUDE `b*` over a nested folder. It should then check which keys remain and which were created.